The invoice line-reorder save path still calls the old Sila-named helpers for the line-order schema check, for applying the new order, and for capturing failure diagnostics. Those shared helpers are now Velrato-named across the codebase. This file should call the Velrato-named helpers too, so it keeps building and stays consistent with the other services that reorder document lines. Behaviour should not change.

SilaInvoiceLineOrderService.Save opens a serializable transaction and checks that invoice mutation is allowed. It then asks SilaDocumentLineOrder.IsReady whether the order-column schema exists and returns LINE_ORDER_SCHEMA_REQUIRED if not. Otherwise it applies the new order with SilaDocumentLineOrder.ApplyWithin, inside the optional manufacturing batch writer for form type 14. On an exception it logs through SilaFailureDiagnostics.Capture and maps the failure to COMMIT_OUTCOME_UNKNOWN or LINE_ORDER_FAILED depending on whether the commit happened. The Qaid line writer and the FrmFatora and FrmFinancialVoucher forms are being moved to VelratoDocumentLineOrder and VelratoFailureDiagnostics, so this service has to follow. Otherwise it probably won't compile once the old names go away, or it would keep using an inconsistent helper.

I'm only swapping those three call sites and passing the same arguments: the True invoice flag, sheet, invoice, and orderedIds. The class name, the "SilaInvoiceLineOrderService.Save" diagnostic tag and the error codes stay as they are. I'm not adding an alias or wrapper, because the other callers change directly. I still need to search for any remaining uses of the old type names elsewhere. A test should confirm that a missing schema still returns LINE_ORDER_SCHEMA_REQUIRED, that the order is still written, and that the COMMIT_OUTCOME_UNKNOWN and RequiresReload handling is unchanged.